The core types in the DRARENEX namespace have unreadable names, so this file aliases them by their scrambled identifiers. Those types now have readable names, and this file must keep compiling against them with its behaviour unchanged.

At the top of this file, using aliases bind IColumn, IUnitConverter, IUnitProvider, IUnitData and ColumnValueType to DRARENEX types by long scrambled identifiers. Those identifiers are going away: the types are becoming MeasuredValueType, Unit, UnitEntry and ColumnValueType, and the converter type is referred to as IUnitConverter. If the aliases are left alone, the file stops compiling. I repoint IColumn, IUnitProvider and IUnitData at the new names instead of renaming every use in the body, so the rest of the file stays as it is. IUnitConverter and ColumnValueType now match the real type names, so I drop their aliases and import DRARENEX directly.

Importing the whole namespace next to the aliases could cause name clashes. I need to check whether DRARENEX also declares something called IColumn, IUnitProvider or IUnitData, and make sure every use of IUnitConverter resolves to a single type. ILog and the Fennoro imports stay as they are. Other files that used the old identifiers need the same update. The test is a clean build with the existing tests still passing, since behaviour should not change.